Every call to SyncedChannelFactory.CreateSyncedChannel emits a new dynamic assembly and proxy type, even though the proxy only depends on the interface. Creating channels repeatedly keeps piling up generated types. The emitted proxy type should be reused for each interface.

Today CreateSyncedChannel builds a fresh TypeBuilder each time, runs GenerateMethods over typeof(T), calls CreateType, and then invokes the parameterless constructor. The existing comment says plainly that nothing is cached. Each channel therefore costs a whole emit pass, and the dynamic assemblies that emit leaves behind are probably never freed. The generated type depends only on T, because the instance and its asyncProxy are wired up after construction. So one type per interface is enough.

I'll hold the result in a static Type field and emit only when that field is null. Since the factory is generic, a static field is kept separately for each T. That lets separate factories for the same interface share the type, which an instance field would not. I still need to confirm that GenerateMethods and CreateTypeBuilder read nothing from the instance. The existing test should go on checking that calls pass through the async channel. It should also assert that two CreateSyncedChannel calls return proxies of the same Type.